When an invoice print or void request arrives over the websocket, the client builds a JSON reply by gluing strings together. If the return message contains a quote, backslash or line break, the reply is not valid JSON and the web page cannot parse it. If anything throws along the way, the exception is swallowed silently: the caller never gets a reply and nothing is logged. Replies should always be valid JSON, and failures should come back to the caller as an error reply and show up in the client's log.

Today, for printType "1" and "2", the handler reads fpdm, fphm and kprq or zfrq from dataDT and builds jsonStr by concatenation. ReturnMsg goes in raw. It is free text from the invoicing component and is the field most likely to hold quotes, backslashes or newlines, any of which breaks the JSON. The catch block around all of this is empty, so an exception leaves the browser waiting for a reply that never comes, and there is no trace of it locally.

The least disruptive fix is to escape ReturnMsg with HttpUtility.JavaScriptStringEncode, which returns the content without surrounding quotes and so drops straight into the existing string building. That needs a using for System.Web, and the project probably needs a reference to System.Web, which is worth checking. I could move to a JSON serializer instead, but that would reshape every reply and add a dependency, and the other fields are invoice codes, numbers and dates that are unlikely to need escaping. In the catch I append ex.Message to LogText on a new line. I also send a reply with ReturnCode "-1" and the encoded message, so the caller always receives something it can parse. One edge case remains: webSocket.SendMessage inside the catch can throw too, for example if the socket is what failed, and that exception would escape the handler. I accept that for now.

A test should send a ReturnMsg containing a double quote, a backslash and a newline, and check that the reply parses and the message round-trips intact. It should also force an exception, for example with an empty dataDT, and check that the reply has ReturnCode "-1" and that LogText records the message.